Time-keeping records saved by this business layer always end up under the logged-in user's ID, whatever employee was selected. HR staff entering time for other employees therefore cannot record it correctly. Saved rows should keep the employee the caller supplies.

When rows are copied into the new DataRow, both save paths first copy every column from the incoming row. They then overwrite EMPLOYEE_ID with ((GARRERIAMainBase)GARRERIAMain).UserInfo.UserID, and CREATED_DATE gets its own overwrite. The supplied EMPLOYEE_ID is thrown away, so every entry is attributed to whoever is logged in. The fix is to stop overwriting EMPLOYEE_ID in both loops so the value from dr survives. I keep the EMPLOYEE_ID branch and have it assign dr's value, which does nothing new but leaves the if/else-if chain around CREATED_DATE untouched. The comment claiming three columns are overwritten now says two.

One edge case: the old code always filled EMPLOYEE_ID, so a row arriving with a null or DBNull employee now stores that as-is. The callers probably always set it, but that still needs a look, along with where the choice of employee is checked. Tests should save rows through both paths with an EMPLOYEE_ID different from the current user and confirm it is stored unchanged, while CREATED_DATE is still replaced.